Several symbols are built from one point list holding more than one outline, with a connecting segment between them. That seam gets stroked as a visible line, and in some symbols it also changes which areas get filled. The ring symbol, for example, shows a stray line between its two circles. Each outline should fill and stroke as its own closed shape, with no joining edge and no change to the intended holes.

Today the ring block puts both contours into one `_pointfs` array. The inner circle runs from (576,143) back to itself at index 32. Index 33 jumps to (576,66) and the outer circle runs back there at index 81. Index 82 returns to (576,143). Then `g.FillPolygon` with `FillMode.Winding` and `g.DrawPolygon` treat all of it as a single polygon. For the fill, the bridge is crossed once each way, so it adds no area. The zero-width outline still traces it, though, and leaves a hairline seam along x 576 between y 66 and 143. Under Alternate mode in other symbols, the joining diagonal even takes part in the even-odd test.

I'll route these blocks through shared `FillFigures(g)` and `DrawFigures(g)` calls. They should split the list wherever a point repeats the current figure's start, and close each figure on its own. The figures have to stay in one path for the fill. Filling each contour separately would paint the inner disc, because the hole depends on the winding count across both circles. A trailing point that only returns to the very first point, like index 82 here, must be ignored and not turned into a degenerate figure. A list with no repeats should behave like a single polygon, as it does now. The comments that describe the bridge need rewording too. A test should render the ring and check three things: the centre stays unfilled, the band between the circles is filled, and no stroke pixels lie on the former seam.